When the server refuses a login, the client only writes a warning to the log, and the player sees nothing. The player should get an on-screen message box with an OK button that explains the refusal, for example that the account or its password is wrong. The tests should check for that box rather than for a log warning.

In MsgHandlers, the login result handler moves to SelectRole with msg.playerID on success. Otherwise it calls Logger.LogWarning with "Login refused: " plus msg.errNO. So a bad password leaves the login screen as it was, and only the log records why. My plan is to route the error number through Helper.showOpMsgWithOK instead. It already turns an error number into player-facing text in a box, so I don't need a new message path or string lookup.

The network test sends a refusal and an accepted login in one write. It currently hooks Application.logMessageReceived and asserts exactly one warning. That capture no longer means anything, so I'll drop it along with the unhook. Once the state reaches SelectRole, the test should assert that ComponentSingleton<MSGBoxUI>.Ins.IsShow is true. This pins down two things: the refusal raised the box, and the later accepted login in the same buffer was still parsed. The login test should also check the box text, "The account or its password is wrong."